The per-node context fields carry unclear short names: the index of the current entry in a node's entry list, the bit-flag word that records change and state bits, and the rating value. The node properties dialog, the add-node logic, the tooltip and entry-removal code and the rating menu all touch these fields directly, so the code is hard to read and easy to get wrong. These fields should have descriptive names across the whole project. Behaviour must stay exactly the same: the same indexes, flag bits and rating checks.

The node properties dialog reads three things from a node's context. Its constructor takes gvw as OriginalIndex, or zero when several items are selected. Each single-node branch of the setup code copies gvw into CurrentIndex and copies gvy into NodeList. The comment box is greyed when gvu has bit 0x20000000000 set. When changes are applied, the dialog ORs 131072 into gvu, writes OriginalIndex back to gvw, resets each entry's gvw to zero, and then clears 0x20000000000 and sets 0x1000000 in gvu. Nothing in these names says what they mean. gvw is an index into gvy, gvu is a 64-bit flag word, and gvt, over in the rating menu, holds the rating value: 0 means none, otherwise 1 to 100.

I will rename the three fields to CurrentIndex, Offset and Sequence. I keep every expression around them untouched. This is a readability fix, not a logic fix, so any change to a mask, a comparison or the rating bucketing arithmetic would be out of scope and could hide a regression. I could also have added wrapper properties and left the old fields in place. But that would leave two spellings of the same state, and because the code reads and writes the fields with compound operators such as |= and &=, one direct rename is cleaner.

A field rename only compiles if every reader and writer moves with it. That means the declaration on the context type (whose file still needs a look), the dialog, the add-node routine, the explorer tooltip code, the entry-removal code and the rating menu all change in one step. The compiler will flag any use I miss. I still need to check whether anything refers to these fields by string, for example serialization or reflection, because the compiler cannot catch that. gvy and gwb keep their names for now. Several comments still mention gvw and gvy, including the constructor note about multiple selection, the add-node note about currentOnly, and the removal example. I should read those comments again so they still make sense next to the new names.

The name Offset fits poorly, since the field is used only as a bit mask in every place I touch. I will check how the declaration site uses it before I settle on that name.

The edge cases to keep intact are all about the index. With currentOnly, the add-node code only indexes the entry list after checking that its count is greater than the current index. The removal code reads the current entry before removing the target. If the current entry survives, the new index is its position in the list; if not, the index falls back to zero. The dialog's multi-select path still uses zero. The rating menu keeps its rule that zero means no rating. It keeps the ((value - 1) / span + 1) * span bucketing, and in the last branch it keeps the exact-match check.

Tests should show that behaviour does not change. Opening and applying the dialog on a node should write back the same index and leave the same flag bits: 131072 and 0x1000000 set, 0x20000000000 cleared. Each entry's index should come back as zero. Removing an entry before the current one should shift the index down by one, and removing the current entry should reset it to zero. The rating menu should check the same item for no rating and for a sample of values.